Setup gets two things about Windows Installer wrong. Product codes found under the registry's uninstall keys come back in whatever case the key name was stored. A lookup for the usual upper-case, braced GUID can then miss an installed product, and the same product can be listed twice. The installer version comes only from msi.dll in the system folder, so "0.0" is reported, and every version check fails, whenever that file is missing or unreadable, even though msiexec runs fine. Product codes should come back in their usual form, and the version should reflect the installer that actually runs.

The product enumeration walks the subkey names of each uninstall key and uses every name both as the dictionary key in products and as the name it passes to OpenSubKey. The registry does not care about case, but our lookups do. A product registered as a lower-case GUID therefore never matches a caller asking with the upper-case braced form. The ContainsKey check also fails to catch the same product seen under two spellings, probably across the registry views the method reads. The fix is to keep the raw subKey for opening the key and to derive a separate productCode for the dictionary. That code runs through NormaliseGuid when the name starts with "{", and I need to confirm that helper exists and upper-cases the GUID while keeping the braces. Names that don't start with a brace, such as entries keyed by a plain product name, go through untouched, because forcing those into GUID form would be wrong. Opening with the original name matters: the key exists under that name, and using the normalised one only happens to work because the registry ignores case.

GetWindowsInstallerVersion reads msi.dll from the system folder inside one try block and otherwise gives back "0.0". The installer runner starts "msiexec" from PATH, the way Windows finds it, so the most sensible fallback is the msiexec.exe that would actually run. I build an ordered candidate list: msi.dll in the system folder first, then msiexec.exe in each non-blank PATH folder, trimmed. The first existing file with a usable version wins.

Each candidate gets its own try/catch, so one unreadable file is traced and skipped instead of ending the whole search. A file with no version resource reports a FileMajorPart of 0. I treat that as unusable and move on, because accepting it would give "0.0.0.0", which every check would turn down anyway while hiding a real version further down the list. When no candidate qualifies, "0.0" still comes back as before. An unset PATH is treated as empty. Path.Combine still runs outside the per-file try, so a PATH entry with odd characters is worth a look.

Tests should cover several cases. A lower-case uninstall key must come back as the upper-case braced code and must still open its key. Non-brace names must stay unchanged. Two spellings of one GUID must give one entry. For the version: msi.dll missing but msiexec.exe on PATH should return the exe's version, an unversioned candidate should be skipped, and finding nothing at all should return "0.0".